When the code search field gets text that is not a number, the forms crash on the server's conversion error. They should show the search error message and leave the grid empty. The shared search test should make sure this holds on every form it covers.

SearchEachField in the shared test helpers tries each item of cmbsearch with the second row's value. It checks that only that row shows, then clicks All and expects both rows back. Nothing in it covers a search that the server can't run. The forms are getting a try/catch around ExecuteReader that shows "خطا در جستجو", and the helper is the natural place to pin that down for every form that uses it. I'll assume items[0] is the code field, which is probably numeric everywhere the helper is used, but that still needs a look.

After the field loop and before clicking All, I'll search items[0] for "x" through Answer. I'll assert that the only message is "خطا در جستجو" and that Rows(grid) is empty. The empty grid shows the failed search still clears the old rows and doesn't half-fill them. The existing check after All then shows the form recovers. The summary comment needs a sentence saying this.